Closing an RFID reader leaves it looking open, keeps the stale handle, and any read loop keeps running and firing DataReceive. A second Close can hit a handle another reader now owns. Before any successful read, Data10 and DataSpace throw instead of returning empty. Close should fully shut the reader down, and the properties should be safe to read at any time.

Right now Close calls CloseHandle but leaves m_IsOpen true and m_handle unchanged. A later Close therefore passes the same number to CloseHandle again, and the next RFID may have been given that handle by then. DoWork runs while (true) and nothing stops it, so after Close it keeps calling ReadFile on a dead handle and spins. Open does not check whether it is already open, so a second call leaks a handle and a thread. Data10 uses Substring(0, 10) and DataSpace uses Substring(Length - 10), and both throw on the initial empty string.

I don't want Close to join or abort the thread, because ReadFile may block. Instead Close clears m_IsOpen, sets m_thread to null and m_handle to -1. The loop keeps going only while m_thread is still the current thread, and it checks that again after a read returns, so a read that finishes late raises nothing. Open returns false when the reader is already open. I clamp the Substring bounds. The tests should check that IsOpen is false after Close, that reopening without the loop raises no events, that a second Close returns false without affecting a new reader, and that Data10 and DataSpace are empty after a failed read.